The generated C# for the payment status check service is hard to read and debug. The delegate fields for the pre and post event handlers on process, the body method that process falls back to, and the chain-of-command helper that calls it all carry short, meaningless names. A local query variable and the parameter of the method-call-counter helpers also carry a clumsy prefix. When I step through a status check in the debugger or read a stack trace, I can't tell what is running. I want meaningful names everywhere in this class, with behaviour left exactly as it is.

Right now `process` checks whether chain-of-command wrappers are registered. If they are, it pushes a counter for "process" and hands off to a static method `sd` on the nested `WELROTECPaymentStatusCheckServiceCoCHelper`. That helper walks the handler list and finally calls `ct` on the instance. With no wrappers, `process` calls `ct` directly. `ct` is the real body: it enters the publisher scope, fires the pre handler through the static delegate `cq` if set, runs the payment request query, calls `updateStatus` per record, and fires the post handler through `cr`.

None of those names say anything, and that is the entire problem. A stack trace through this path shows `sd` and `ct`, and the delegate fields `cq` and `cr` give no hint which is pre and which is post. You only learn that from how they are invoked. The local `f_WELROTEC_WELROTECPaymentRequestQuery` and the `f_WELROTEC_methodName` parameter on `getMethodCallCounter` and `removeMethodCallCounter` use a prefix that is unclear and adds only noise.

I'll rename in place. `cq` and `cr` become `processPreHandler` and `processPostHandler`, `ct` becomes `processImpl`, and `sd` becomes `nextProcess`, since it moves the call to the next wrapper in the chain. The query local becomes `paymentRequestQuery`, and the counter helpers take `_methodName`, which fits the underscore-parameter style already used for `_contract`. I won't restructure the wrapper dispatch or fold `processImpl` back into `process`. That plumbing exists so the extension mechanism works, and changing it would go beyond a naming cleanup. The string keys stay untouched: "process" as the counter key, the `@"_contract"` argument names, and the trace and scope strings all remain literally `process`. Those are runtime identifiers, not C# symbols.

Every reference has to move together. That means the declaration line for the two delegates, the null checks in the pre block and the post block, both invocations, and the call to the helper in `process`. It also means both fallback calls to `ct` inside `nextProcess`: the one reached when the handler index runs past the list, and the one after the loop. The call sites of `getMethodCallCounter` pass a literal, so they need no change.

The public static fields are the real risk. Anything outside this class that subscribes to the pre or post event by assigning `cq` or `cr` directly would stop compiling. The change to `ct` carries the same risk, because it is public, as do `sd` and its helper, also public. I still need to search the solution for references to these old names. If any turn up, they get updated as part of this change, not left broken. The private counter helpers and the local carry no such risk.

For testing, behaviour should be identical, so the checks are about equivalence. Run `process` with no wrappers and confirm it reaches the body and calls `updateStatus` once per query record. Register a pre handler that swaps `_contract` and confirm the replaced contract is what gets queried. Register a post handler and confirm it runs after the loop with the Post called-when flag. With a wrapper registered, confirm the counter for "process" is pushed and that `nextProcess` ends in `processImpl` exactly once.